In both the sheath and the bayonet drag code, the vector computed from the hand position minus the grab offset is named as if it were a local position. It is actually a world-space point, and it is compared against world-space sheath points. The name is misleading for anyone reading or changing this logic. The bayonet registration call in the sheath also carries a cast it doesn't need. This is a cleanup with no change in behaviour.

In the sheath's drag update I compute a point from base.m_handPos minus dir scaled by _grabOffset. I pass it to GetClosestValidPoint along with UnsheathedPoint.position and SheathedPoint.position. I also project it onto dir relative to SheathedPoint.position to decide whether to detach. Every operand there is a world position, yet the variable is called targetLocalPos. That invites someone to "fix" it with a local-to-world transform that would break the math. I'm renaming it to targetWorldPos at both uses rather than adding any conversion, because the values are already consistent. The bayonet's drag code has the same pattern against Sheath.UnsheathedPoint and Sheath.SheathedPoint, so I'm renaming it there too to keep the two in step.

In SetMeleeGunState, Bayonet is passed to RegisterAttachedMeleeWeapon behind an explicit cast to AttachableMeleeWeapon. If Bayonet's declared type already derives from that class, the cast is redundant and I can drop it. The bayonet class itself extends AttachableMeleeWeapon, so the conversion should be implicit, but I still need to confirm Bayonet's field type compiles without the cast. The ternary with null should then infer the right type.

None of this should alter runtime results. A test only needs to confirm that drag, constraint and detach-past-margin behave as before.